Several controller actions in the XML signature controller store an awaited result in a local variable named `response` and then immediately return it. The extra line adds noise and nothing else. The same pattern shows up in other controllers and services across the codebase. I want these methods to return the awaited call directly, so the code is shorter and reads consistently. The HTTP routes, response types and runtime behavior must not change.

Today `Start` (both the full-XML and XML-element overloads), `Complete`, `Finalize` and `OpenSignature` each await a private helper, put the result in a local `response`, and return it on the next line. The helpers are `startSignatureAsync`, `completeSignatureAsync` and `openSignatureAsync`. The local is never read again, logged or changed, so it carries no meaning. This is a tidy-up across the codebase: the PAdES controller and the certificate authentication service have the same temp-then-return shape and get the same treatment.

I'll fold each pair into one line that returns the awaited call. I'm keeping the `await` rather than returning the task directly without the async keyword. That choice keeps exceptions surfacing inside each action's own frame, as they do now, and it leaves the method signatures and return types untouched (`Task<IActionResult>`, `Task<XmlSignaturePostSignedBytesResponse>`, `Task<List<XmlSignatureModel>>`). The attributes stay exactly as they are: `HttpPost` routes, `SwaggerResponse(201, ...)`, and the XML doc comments.

There are no real edge cases, because nothing else in these methods depends on the local. `Complete` still passes `request.Signature` as before. The mixed tab and space indentation in the file is left alone, since reformatting it would bloat the change. No new tests are needed. The existing endpoint tests, if any, should still pass, and they should confirm the same status codes and payloads come back from start, complete, finalize and open.